The NetworkClient calls in this intro screen still go through the unreadable names frv and frx, so it is hard to tell that one starts a request routine and the other shows the web error message. I want them called by descriptive names, matching the rest of the project, with no change in behaviour.

Right now the token-exchange flow sets the loading lock, starts NetworkRoutines.ExchangeTokenRoutine through NetworkClient.frv, and on error hides the loading lock, logs StringTable.lpn() and hands the eErrorSymbol to NetworkClient.frx. Nothing is broken. The names just say nothing, and the same frv calls turn up in the sign-up, login-flow, lobby and util-manager code. So I'm treating this as a rename across the project to Run and ShowWebErrorMsg, done together with the RequestFactory renames elsewhere, rather than as a local wrapper or alias.

Inside this method I leave the callbacks alone. A null or non-array token still goes ahead with login, and the path where nothing matches still leaves the lock visible. Every other caller of frv and frx has to be updated in the same pass or the build breaks, and I still need to search for any remaining references. No new test is needed beyond the project compiling and the login and error paths acting as before.